When spaced text is drawn into boxes with more than one space between blocks, the output is wrong. Later boxes begin partway into the separator, so they show leading spaces or shifted characters instead of the next block. The blocks need to land correctly in their boxes whatever separator width is set, because forms depend on the characters lining up.

In both box-drawing methods the loop draws a block of blocksize characters at Xpos from position start, then moves start forward by blocksize + 1 and Xpos by xCtrVal. That +1 assumes the separator between blocks is exactly one space. The methods also take NoOfSpaceReq, which probably controls how many spaces the spaced string puts between blocks. When NoOfSpaceReq is 2 or more, each step falls short by NoOfSpaceReq − 1 characters. The error grows with every box, so the boxes drift into the separators. The doc comment also says "blocksize+1", which is only right for a one-space separator, so I am rewording it to "blocksize characters plus the separator".

My fix is to advance by blocksize + Math.Max(NoOfSpaceReq, 1) in both loops. I keep the floor of 1 because callers that pass 0 probably still get a one-space separator, and stepping by exactly blocksize would then read the separator as part of the next block. That floor is a guess, and I still need to check how the spaced string treats a NoOfSpaceReq of 0. The blocksize-0 path writes the whole string in one call and does not use this step. Tests should cover a wider separator, for example blocksize 1 with two spaces, in both methods and check that each box gets exactly one character. They should also check that the existing one-space case, "A B C D" read at starts 0, 2, 4 and 6, still comes out the same.